The purchase form's code is hard to follow because the fields it relies on have meaningless names: the shared data reader is called `cpt`, and the two date-range commands behind the list refresh are `cpr` and `cpq`. Anyone reading the purchase-load, report-refresh or last-number code has to trace each name back to its declaration to learn what it is. Give these fields names that say what they hold, across every file of the form that uses them. Nothing the form does at runtime should change: same queries, same loading order, same results.

Today one `OdbcDataReader` field, `cpt`, is reused in three places. The purchase-load routine sets `@UN` and `PNU` on `cpo`, executes it into `cpt` and loads `PurchaseDetail` from it. If `dvDetail` then has rows, it runs `cpp` into the same field and copies each reader row into the current `dvHeader` row. The last-number routine runs `cps` into `cpt` and collects the first column into a list. The report refresh sets `@BeginDate` and `@EndDate` on `cpr` and `cpq`, then loads `PurchaseR` from `cpr` and `PurchaseDetailR` from `cpq`. Those two are properties over `odbcCommand10` and `odbcCommand9`, and the only hint of their purpose is a comment calling them the list refresh's header and line commands.

The names are the whole problem. The reader becomes `odbcReader`. For the two commands I name them by what they load, not by declaration order: `cpr` feeds `PurchaseR`, so it becomes `cmdReportHeaders`, and `cpq` feeds `PurchaseDetailR`, so it becomes `cmdReportLines`. The order is easy to get backwards, because `cpq` is declared first but loaded second, so I check each name against the table it loads. In the declarations file I rename only the property wrappers. They keep forwarding to `odbcCommand9` and `odbcCommand10`, so the designer-generated setup of those commands is left alone.

The same pass renames the totals in the calculation code and its declarations. `cqw`, `cqy` and `cqz` become `noteTotal`, `discountTotal` and `taxTotal`, and `crc` becomes `exchangeRate`. The property wrappers `cph`, `cpi` and `cpj` are named after their account and journal roles. The existing aliases `mRecNo`, `mTransNo` and `mdAccPeriod` must keep pointing at the same backing values: tax, discount and note total. Otherwise the save would write the wrong figure, so I re-read each alias after the rename.

I'm tempted to go further, for example by turning the shared reader into locals wrapped in `using`, or by making the empty catch blocks report errors. Those would change when readers are closed and what happens on failure, and a rename should not carry behaviour changes. So the reader stays a field, every `ExecuteReader`/`Close` pair stays where it is, and the loops and assignments are untouched apart from the identifier.

The main edge case is a stray use of an old name in some other part of the form's partial class. Because the old declarations disappear, the compiler will flag any use I miss, which is what I want. The `dvHeader` copy loop has one subtlety I must not disturb. Every reader row writes into the same current row, so the last row's values are the ones kept. The label `ctk` also takes the last row's `UN`. I also keep the ordering at the end of the load, where `cvi.Text` is set to the number actually loaded.

For verification, the build is the first check. After that I'd want behaviour pinned down. Loading a known purchase number should fill `PurchaseDetail` and write the looked-up columns into the header row as before. Refreshing over a date range should fill `PurchaseR` and `PurchaseDetailR` from the right commands, and swapped names would show up as the wrong table being loaded. The last-number dialog should receive the same list of numbers. The totals screen should produce the same note, discount and tax figures for a purchase in a foreign currency, which confirms that `exchangeRate` and the save aliases are still wired to the right values.